Several tests in the JobTests suite, and at least one rule test elsewhere, repeat the same fixture setup: a relief valve whose left connection feeds a pipe, built inside a Host setup lambda. Each copy declares nullable locals, creates both units at hand-written coordinates and wires the connection. Some copies add one extra step, such as an annotation or a mass flow value. The copies have already started to drift apart. I want this common "valve feeding a pipe" setup stated once and reused, with each test adding only what is particular to it, so the tests are shorter and stay consistent.

Today J01, J06, J07, J08 and J13 each open a Host with a lambda that calls Host.NewUnit for a Pipe and a ReliefValve. Each one then calls valve.AddConnection(ConnectionPosition.Left, New ConnectionInfo(ConnectionPosition.Left, pipe)). Because the units are created inside the lambda, every test first declares `pipe As Pipe = Nothing` and `valve As ReliefValve = Nothing` so the lambda can assign them for later use. That is six or so lines of noise per test. The copies are not even identical: some create the pipe first and some the valve, and J13 puts the valve at (100, 200) while the others use (100, 100).

I plan to add a shared factory on Host, ValveOnPipe, that builds the valve at (100, 100) connected to a pipe at (300, 100). It takes an optional Action that runs afterwards inside the same setup, so J01 and J07 can still add their annotation and J06 can still set SrcData.MassFlow.Value. With the units created inside the factory, the captured locals no longer work. So I will also add Host.First(Of T), which returns the first unit of that type from FlarenetApplication.Instance.GetUnitOps(). Tests then fetch pipe and valve after the host exists. The other option is for the factory to return a tuple or use ByRef outputs, but that brings back the clumsy plumbing. Looking the units up in the case keeps the call site to one line. The rule test that blocks a link between already connected units can use the same helper.

Some edge cases need attention. First relies on there being only one unit of each type when it is called. That holds here because the fetch happens right after construction, before J06 pastes copies. In J06 the extra action itself calls Host.First(Of ReliefValve). That is fine because the action runs after the valve is created and connected. It also depends on GetUnitOps reflecting the current case inside the Host setup, which the existing assertions on unit counts suggest it does.

Two behaviour shifts need a look. First, creation order. In the factory the valve is created before the pipe, because the pipe is built while evaluating the argument to AddConnection. J06, J07, J08 and the rule test used to create the pipe first. If default names or the order of GetUnitOps depend on creation order, the unique-name checks in J06 could see different names. I probably need to confirm those assertions compare against the actual names and not fixed strings. Second, J13 moves its valve from (100, 200) to (100, 100). Its assertions are about LineStyle.OrthogonalEx on the valve's left link and on later links, which probably does not depend on the vertical offset. Still, I should check that routing between two nodes at the same height still yields an orthogonal-style link and that the "then back" part behaves the same.

J01 still asserts the pipe sits at (300, 100), which the factory keeps. J08's rotate and flip checks read pin locations relative to the pipe, so they should be unaffected. J07 locates the link through host.Pin(valve, ConnectionPosition.Left).Links.Single(), and the factory wires exactly that connection.

The tests themselves are the check: every rewritten test should pass with the same assertions it had before. The doc comment on ValveOnPipe should state the positions and the connection, so a reader knows what the fixture contains without opening it. Tests that need another layout, like J13 once did, can still use New Host directly.